The insert, update, refresh and custom-refresh import classes in RENMETRA.Common no longer build against the current GEst import base class, which takes its source DataTable when it is constructed. The file also still imports GEst namespaces that appear to be gone or unused, as in several entity files. Each import class should be constructible directly from a DataTable and pass it on to the base. Code that creates an update import without any data should keep compiling. The project needs to build again before any imports can run.

Today InsertImport, UpdateImport, RefreshImport and CustomRefreshImport declare no constructors. They rely on an implicit parameterless chain down to BasePlainImport<TEntity>. The base takes a DataTable in its constructor and apparently no longer offers a parameterless one, so the whole chain fails to compile. The using directives for GEst.Db and GEst.Common.Custom are unused here and probably no longer resolve. I'll drop them, matching the cleanup in the entity files.

The simplest fix is to give every class in the chain a constructor taking a DataTable that forwards to its base. InsertImport's constructor calls BasePlainImport, and UpdateImport, RefreshImport and CustomRefreshImport each forward to the level above. Moving the data into a settable property instead would mean changing the base class, and the base already decides the contract. UpdateImport is a public, non-sealed type that may be created without data elsewhere, so I'll also keep a parameterless constructor on it that passes null. The two sealed refresh classes only need the DataTable form.

Passing null is the risky edge. I still need to check whether BasePlainImport accepts a null table or lets data be supplied later. If it dereferences the table eagerly, the parameterless UpdateImport would fail at construction or on Import(). Callers that construct these classes elsewhere in the project also need a look, since they now must supply a table. A test should build each import over a small DataTable and confirm rows are inserted or updated. It should also confirm that new UpdateImport() at least constructs without throwing.